Several fields and methods have names that don't say what they hold or do. In DragHandler the object tagged "Plot_Manager" sits in a field called gameobject1. In GameManager the countdown is called fuelValue. In TriggerWithFieldObjects the method that picks the seed prefab is called SetCropName. These should get names that describe their purpose so the scripts are easier to follow. Behaviour must not change.

In DragHandler, the refresh routine looks up the first object tagged "Plot_Manager" and stores it in gameobject1. It then pulls LevelPlot_Manager and Crop_Manager from that object and calls Plot_Manage and Manage_Crop on them. The name gameobject1 says nothing about what the object is. I'm renaming the private field plot_Holder, because the object holds both plot components. The comment above the lookup already explains the single-object assumption, so it stays as it is. Since the field is private, only its three uses in this method need updating.

Alongside this, fuelValue in GameManager becomes secondsLeft, which fits its doc comment about one second being taken per timer() call. SetCropName becomes SetNewPlant, because it assigns newPlant from seedObject and does not set a name. All of these are pure renames with no change in logic. I should check that nothing serialized or reflective refers to the old names, though all three are private. I still need to confirm that no other file refers to SetCropName. A test only needs to confirm that the scripts compile and that dragging, the timer and crop planting behave as before.